The reset-total and reset-grand-total commands build their payload through a local named actualDate that holds the interpolated constant "1". It has nothing to do with a date, which misleads readers. The command value should be stated plainly, with the bytes sent to the device unchanged.

In the reset-total and reset-grand-total handlers, I first create a fresh TaskCompletionSource. Then `$"{1}"` is assigned to a local called actualDate. That is just an interpolated literal that yields the string "1". It goes into string.Format with COMMAND_RESET_TOTAL_SET or COMMAND_RESET_GRAND_TOTAL_SET, and the result is UTF-8 encoded and written to CharacteristicRX. The name suggests a date is being sent, but it never is. The interpolation is redundant too. I'll pass "1" directly to string.Format and drop the local. This is the same cleanup I'm doing elsewhere: inlining single-use locals in GetEnumValue and removing discard reads of SelectedCurrentDate, SelectedCurrentTime and SelectedContractTime.

The output stays identical, because `$"{1}"` formats to "1" under any culture. Nothing about the format strings or the write path needs to change. A test should capture the bytes passed to Write for both resets and confirm they equal the formatted command with "1".